The shop admin main page breaks when a shop_id contains characters that have meaning in a URL, such as "&", "#", "+", spaces or non-ASCII text. The page puts shop_id straight into its paging links, the embedded order iframe, and the navigation scripts that run when the order date or page number changes. With such an id, the target page gets a truncated or wrong shop_id, or an extra parameter. Every link and redirect the page builds should carry shop_id exactly as it was given, so paging and filtering stay on the right shop.

Right now the main page builds its navigation URLs by plain string concatenation. The first, last, previous and next page hyperlinks each get "./main.aspx?shop_id=" plus the raw shop_id, then toPage and the fond suffix. The iframe returned for the order list does the same with "./order.aspx?shop_id=". The inline script comes in two forms. When num_int is not zero, MM_callJS and gogo read the selected value from DropDownList1 on the client and paste it into this.location. When num_int is zero, the server writes shop_id as a literal into the script text.

The cause is the same everywhere. shop_id is dropped into a query string without encoding. ASP.NET decodes Request.QueryString on the receiving side, so a value that was never encoded can split into a wrong shop_id and stray parameters. For example, an "&" starts a new key, "#" cuts the query off into a fragment, and "+" turns into a space. That shop_id comes from the request or from the list's option values, so I can't assume it is URL-clean.

I want to encode at the point where each URL is built, not change shop_id itself. On this page shop_id is probably also used in places other than links, and encoding the variable would change what those see. On the server I wrap each use in HttpUtility.UrlEncode. That covers the four hyperlinks, the iframe src, and both scripts in the num_int==0 branch, where the encoded text ends up inside the JavaScript string. In the client-side branch the value only exists in the browser, so encodeURIComponent(rong1) is the right tool. A server-side encode can't reach a value the user picks at runtime. The order page takes a different approach and keeps an already-encoded shop_id variable that is "only for links". That works there because it has a separate raw copy for its query parameter. Here a single variable serves both roles, so encoding at each URL is cleaner.

On edge cases, HttpUtility.UrlEncode(null) returns null, so a missing shop_id still gives an empty value, as it does today. The encoder turns spaces into "+", which ASP.NET's query-string parser reads back as spaces. I must encode exactly once. The value read from Request.QueryString is already decoded, so encoding it again is correct. Encoding something that was already encoded would double it. I'll check that nothing upstream on this page hands over a pre-encoded shop_id. The fond suffix and the order_time and toPage values typed into the page are still appended as they are. Whether they need the same treatment still needs a look, apart from this fix.

Outside this page, order.aspx has to agree. Its redirect back to itself, its list of links, and its sender_name options should also encode what they put into URLs. Otherwise a tricky shop_id survives the first hop and breaks on the next click. The iframe here hands shop_id to that page, and that page's links hand it on to itself.

A test should use a shop_id containing "&", "#", "+", a space and some Chinese characters. It should follow every path: each paging link, the iframe URL, changing the dropdown selection, and entering a date or page number in both script branches. In each case the target page's Request.QueryString["shop_id"] should equal the original value exactly. toPage and order_time should arrive as their own separate parameters.